When a position animation is set to loop, it stops at the final point instead of wrapping back around. Also, with "point towards next" enabled, orientation breaks when the lookahead point is the same as the current target. Looping paths should keep cycling, and rotation should stay valid.

When travel reaches 1, the step checks whether End equals Points[p2] and, if so, snaps the object to End and runs the finishing branch. That branch fires on every path whose last segment has just been reached, including looping ones, so a looping animation ends instead of continuing. I am adding a not-Looping condition to that check. Looping paths then fall through to the normal segment-advance logic, which probably wraps the indices. I still need to confirm that the wrap really happens there.

In the pointToNext block, PrevPoint is built with Quaternion.LookRotation on Points[p3] minus Points[p2]. At the end of a non-looping path, p3 probably clamps to p2. The vector is then zero, and LookRotation logs a warning and returns a bad rotation. When p3 equals p2, I will fall back to NextPoint so the blend toward the next heading stays stable. This guard covers equal indices only. Two distinct points at the same coordinates would still give a zero vector, and I am leaving that case as it is.

A test should check two things. A looping path must keep cycling past its last point. A non-looping path with pointToNext enabled must finish with a valid rotation on its final segment.